Calling Set on the mascot settings window with a scale that isn't exactly one of the listed options crashes it. It should select the nearest listed option, like the window does when it first opens, so that stored or computed scales never break the dialog.

Right now Set looks up the combo selection with Enumerable.First over ScaleOptions, requiring a value within 0.001 of the requested scale. Any off-list value, such as a hand-edited setting, rounding drift or NaN, makes First throw InvalidOperationException. The existing comment says the constructor is more forgiving. I want Set to behave the same way rather than keeping two rules, though I still need to check the constructor to confirm exactly what it does.

I'll drop the exact-match lookup and do a nearest-value search. The search starts from ScaleOptions[2], which I take to be the 100% entry (I should confirm that index). It replaces that entry only when another option is strictly closer. Because the comparison is strict, 100% wins any tie it is part of. When two other options tie, the one listed first wins. A NaN scale makes every comparison false, so it falls back to 100%. Positive or negative infinity gives equal infinite distances for every option, so it also stays at 100%. I chose a plain loop over MinBy so that the NaN and tie behaviour is explicit. Tests should cover an exact match, an off-list value snapping to the nearest option, a tie that involves 100%, NaN, and values beyond both ends of the list.